On Android 4.4 (KitKat) and later, the default immersive UI setting does not actually hide the navigation bar. The layout is extended behind it, but the bar stays visible. The default should give true full-screen immersive mode, with the navigation bar hidden as well as the status bar, so apps get the whole screen.

The KitKat-and-up default, DefaultOver19VersionAndroidUIFlag, combines VIEW_SYSTEM_UI_FLAG_FULLSCREEN, VIEW_SYSTEM_UI_FLAG_LAYOUT_HIDE_NAVIGATION and VIEW_SYSTEM_UI_FLAG_IMMERSIVE_STICKY. The LAYOUT_HIDE_NAVIGATION flag only lets content lay out as if the navigation bar were gone. It does not hide the bar. FULLSCREEN hides only the status bar. IMMERSIVE_STICKY changes how the hidden bars behave, so it does nothing for a bar that was never hidden. That explains the visible navigation bar. The pre-4.4 default, DefaultAndroidUIFlag, already uses VIEW_SYSTEM_UI_FLAG_HIDE_NAVIGATION, so that constant is probably defined in this class.

The fix is to OR VIEW_SYSTEM_UI_FLAG_HIDE_NAVIGATION into the KitKat default and keep LAYOUT_HIDE_NAVIGATION. The layout flag stops content from jumping when the bar reappears on a swipe. I am not replacing the layout flag, because dropping it would bring back resize flicker. Callers that pass their own flags probably aren't affected, though that still needs a look. A device test on API 19+ should confirm that both bars are hidden at startup and hide again after a swipe reveals them.